In the view tree, a view whose .dat file is missing always gets " *" appended to its label, even when its run status says it is starting, in backlog or paused. The marker should appear only when the status is empty or is none of those three states, so the tree stops flagging views that are legitimately still working.

When CheckIfViewDatFileExists(Path) returns false, the check on viewContainer.RunStatus chains three negated Contains tests with ||. A single status string cannot contain "STARTING", "BACKLOG" and "PAUSED" all at once, so at least one negation is always true. The condition therefore always passes and " *" is always added to DisplayString. The comment above it says the run status should decide, and right now it decides nothing. The intent is "empty, or none of these states", so the negations need to be joined with && and that group wrapped in parentheses beside the IsNullOrEmpty short-circuit.

I keep ToUpper().Contains so statuses in any casing still match, and a null or empty status still gets the marker. Tests should cover a missing .dat file combined with each of these: a null status, an empty status, "Starting", "paused", "In Backlog" (none of these three should get the marker), and an unrelated status such as "Stopped" (which should).